Several fields of the command bar control have opaque names that hide what they hold. Three in this file are the bar's grip, the flag for horizontal versus vertical orientation, and the form buttons object. Other files have the same problem with the rebar row the bar is docked in and the Office 2007 renderer. Readers of the mouse, drag-and-drop and layout code have to work out from context what each one means. Give these fields descriptive names everywhere they are used, and update the comments to match. Behaviour must not change.

The command bar's mouse and drop-target code reads several fields whose names say nothing about their purpose. On a double-click, the code runs subcommands of a parent cell. Otherwise, if abi is not set and the point is inside abr's bounds, it sets Width or Height to al() depending on zj. OnMouseMove defers creating a CommandBarDragController while abr is pressed. It forwards moves to abs and shows abs.ToolTipText. The drop-index mapping uses zj to choose between X and Y when deciding whether a point is past a cell's midpoint. When there is no cell, it treats a point inside abr, or the first 15 pixels along the axis when abr is null, as index 0. The drag entry point also starts a CommandBarDragController when the screen point falls inside abr.

From how they are used, abr is the grip: the layout notes describe an 8-pixel grip, and the paint code draws it through a ControlItem. zj is the orientation flag. The DockStyle setter sets it true for Top, Bottom and Floating and false for Left and Right, and DynamicCustomize switches it. abs is the object that handles mouse moves and tooltips for the form's buttons. Elsewhere, zq is the RebarRow behind WindowSizedKEandling, and yg is the Office 2007 renderer that supplies colours such as J for the grip dots. I'll rename these to grip, isHorizontal, formButtons, dockedRow and office2007Renderer.

I prefer a plain field rename to adding wrapper properties or more comments. The comments already try to explain these fields, and they read awkwardly because they have to repeat the cryptic names. A property over an unchanged field would add indirection and leave the confusing name in place. I keep this pass to these five fields and leave abi, abz, aca, abq and the similar ones for later. Renaming everything at once would make the change hard to review, and I'm less sure what some of those hold.

The fields are shared by several source files in the same namespace, which probably means a partial class. So each rename has to reach every file that references the field: the layout and sizing code, the DockStyle and DynamicCustomize code, the painting helpers, and any others the compiler points to. I also need to check for reflection or string-based references to the old names, such as serializers, designer code or debugger display attributes, because the compiler won't catch those. The XML and inline comments that mention abr, zj, abs, zq or yg need updating too, so prose and code agree. One painting comment says isHorizontal is passed as the dotted grip's "vertical flag". After the rename that wording looks contradictory, so the helper's parameter meaning still needs a look. I won't change its logic here.

The edge cases to watch are null checks. Every place that tests abr or abs for null must keep that test under the new name, including the drop-index branch that falls back to the 15-pixel strip when there is no grip. The orientation checks must keep their polarity exactly: horizontal bars set Width on double-click and compare X against the midpoint, and vertical bars use Height and Y.

Tests should confirm that behaviour is unchanged. A double-click inside the grip resizes Width on a horizontal bar and Height on a vertical one, and does nothing when abi is set. For a cell at Left 40 with Width 30 on a horizontal bar, X above 55 is inverted. With no cell and no grip, points in the first 15 pixels map to index 0. Pressing inside the grip and starting a drag creates a drag controller. The IsDynamicCustomized and default floating size results should also match their documented examples for both orientations.